In the SkyDrive metadata source, a couple of async methods store a result in a local variable only to return it on the next line. This adds noise to otherwise simple code. Tidy these so they return the result directly, keeping behaviour exactly the same.

OnGetMediaMetadata awaits MakeSkyDriveMediaAsync, assigns the result to a local Media, and returns it. The camera-roll album lookup awaits _accessBehavior.GetAlbumMetadata with SkyDriveCameraRollPath, passes the dictionary to MakeSkyDriveAlbum, stores the Album in a local, and returns it. Neither local is used for anything else. The plan is to return the call results directly. In the album method the return stays inside the try, so any exception from MakeSkyDriveAlbum still reaches the existing catch (Exception) block.

I could also drop async/await in OnGetMediaMetadata and return the task as-is. I won't. That changes how exceptions surface, since they would come straight from the call rather than through the awaited task, and it goes beyond a pure tidy-up. No other code needs to change. Because this is a behaviour-preserving refactor, the existing tests covering media and camera-roll metadata should pass unchanged. That includes the path where an exception is caught in the album method.